When a diagnosis finishes on the machine, its report stays inside the program. Operators need it on the USB stick, or on the tool server, as a file named after the mould with the .FDF extension, so it can be taken away and looked at elsewhere. If a report file already exists there, it should only be replaced when the operator agrees.

The main window's beat timer tick checks for a disconnect, calls Beat on the hardware, handles auto-logoff, runs the system beat and updates the view. Nothing notices that the diagnosis has just finished, so no report is ever written. I mean to read SystemDiagMode before Beat and again after it. The export then runs only on the tick where the mode first becomes DiagnoseFinished, and not on every later tick while the mode stays finished. Putting the hook in the tick, rather than in the diagnosis code, keeps it in frmMain, where the stick and server are already known and where the operator can be asked about replacing a file. The export returns early when neither the stick nor the server is there. Whether it writes to the stick first, and how the file name is formed from the active mould, still needs a look while I write it.

The test in BeatTests uses a mould whose only zone is inactive, so the diagnosis finishes on the first tick. It saves the mould and loads it back as the active tool. It points USBDirName at a fresh folder, sets OperationMode to DiagnoseStarted, and invokes m_BeatTimer_Tick through reflection. It then checks two things: the mode is DiagnoseFinished, and BeatTest.FDF on the stick contains the tool name.